The loops in ApplyOnboardItems and ReleaseOnboardItems name their loop variable `personaTerm`, even though it holds a SignalExportDestination taken from SignalExport.Destination.Keys. The name is unclear and makes the resource registration and logout code harder to read. Rename it so it says what it holds. Behaviour must not change.

Right now ApplyOnboardItems loops over SignalExport.Destination.Keys and registers each key with Device.ResourceManager. It registers the key as an IOTerminal, cast to int, with GetHashCode() as the owner and the flag true. ReleaseOnboardItems returns early if Device is null, then loops over the same keys and logs each one out with the same owner. Both loops call the variable `personaTerm`, which is an unclear name for a SignalExportDestination. The comment next to the registration already talks about export destinations, so I am renaming the variable to `destination` in both methods to match the type and the comment.

This is a rename inside two loop scopes only. The casts, the owner argument, the true flag and the external sample-clock branches after the loops all stay exactly as they are. I should check that the new name does not shadow a field or local that is also called `destination`. No test is needed for behaviour. The existing register/logout tests should still pass, and it is enough that the project compiles.